In the order grid, a line with a 100% discount (column 7) still shows its full price, when its total should drop to zero. Separately, when the discount cell is blank, reformatting the row fails because the empty text is converted to a number. The wanted result is that a 100% discount zeroes the line and a blank discount keeps the full total, with no error when the cell is empty.

Right now `_perc` starts at 0.0. When column 7 has text, it is turned into the remaining fraction, (100 − perc) / 100. The multiply only runs when `_perc > 0`. So 0 means two things at once: "no discount entered" and "100% discount". Both skip the multiply and keep the full `_total`. The comment even calls this intended, but it is the bug. My fix is to start `_perc` at 1.0, so a blank cell already means "keep everything", and to change the guard to `_perc >= 0`, so a 100% discount multiplies by 0 and zeroes the line. I could have added a separate flag for "discount entered", but a starting value of 1 already means no discount, so I don't need one. With `>= 0`, a discount over 100 still gives a negative fraction and is skipped, which keeps the full price. That behaviour stays as it is. Both comments need rewording to match.

The formatting block after it calls `Convert.ToDouble` on column 7 with no check, so an empty cell probably throws. I'll wrap that in the same length check used earlier, so a blank discount stays blank and is not reformatted. Column 8 still converts without a check, and I'm leaving that alone. Tests should pin down these cases: blank discount keeps 3 × 20.00 = 60.00 with no error, 10% gives 54.00, 100% gives 0, and 0% keeps the full total.